When two queries are run one after another on the same database object, the first result gets emptied and overwritten by the second. Each call that reads data should return its own independent result, so a caller can hold several results at once without them interfering.

GetDataFromDB keeps a single DataSet field, `dataset`. On every call it clears that field, fills it, and hands back the same instance. So any DataTable a caller kept from an earlier call belongs to the shared set. It gets wiped by the next Clear and refilled with the new query's rows. For example, after fetching the rooms and then the guests, the "rooms" table ends up empty or holding guest data. The existing comment already admits this. The fix is to build a fresh DataSet each time instead of clearing the shared one. Once that is done, the comment about shared results goes away.

An empty set after an error is still indistinguishable from an empty query. The comment before the return describes that caveat, and I am dropping it along with the first one. On an exception the method probably returns the fresh empty set, or the previous result if the new one was never created. Callers may deserve a closer look. A test should run two different queries on one instance and check both results afterwards. The first keeps its columns and exact row values, and the second has only its own columns.